The SIP configuration endpoints on recording servers are still gated by the old intercom permission on the recording server. That no longer fits the new, finer-grained permission set the rest of the API is moving to. Reading or changing a server's SIP settings should depend on a dedicated SIP-configuration permission in the server's partition. The old intercom permission should not grant it. This lets administrators hand out SIP management on its own, separate from intercom or camera-system rights, and keeps SIP consistent with the other services being moved to the new permission names.

Every SIP operation in this service starts the same way. It loads the recording server with its SIPService and Hosts, drops soft-deleted rows, and filters through FilterActorByPermission with Permissions.RecordingServerIntercom. If that leaves nothing, it returns ReturnNotFoundError for recordingServerId. Two of these lookups also pass a caller-supplied `permission` as an extra argument. The others, marked "SIP accepts privileged permission", pass only the single permission. So today, anyone who holds the intercom permission on a server's partition can see and change its SIP setup.

The problem is that intercom access and SIP configuration are bundled together. Other services are being moved off coarse names like RSView, ReadSiteTree and IntercomsManage onto granular ones like View_Camera_Systems, View_Sites and View_Intercoms. SIP should get its own permission as part of that work. My plan is to swap RecordingServerIntercom for Manage_SIP_Config in all six lookups and leave everything else alone. That means the includes, the soft-delete filter, the id match, the not-found response, and the extra `permission` argument in the two methods that take it.

I'm keeping the filter inside the query rather than moving the check into a RequiresAccessToAnyPartition attribute. The attribute only proves access to some partition. The query filter scopes access to the partition of this particular server, and it keeps the existing behaviour where a server the caller can't see is reported as not found rather than forbidden. I'm also not falling back to the old permission or treating the two names as aliases. That would quietly keep the bundling the change is meant to remove.

The main edge case is existing roles. Admins who today manage SIP only through the intercom permission will start getting not-found on these endpoints unless role data or defaults grant the new permission. The permission definitions, role seeding and any migration of stored role grants still need a look. The same goes for anything that lists permissions for an admin UI. Whether Manage_SIP_Config already exists in the permissions definition, or needs to be added there, also needs checking. I should also confirm that the extra `permission` argument in the first two methods still combines with the new permission as it did with the old one.

Tests should cover these cases:
- A user with the SIP-configuration permission on the server's partition can read and update SIP settings and hosts.
- A user holding only the old intercom permission gets the not-found error for recordingServerId.
- A user with the permission in a different partition also gets not-found.
- Soft-deleted servers stay invisible.
- In the two methods that accept the extra permission, that argument still grants access alongside the new one.